Opening the review page of the measure foresight wizard can crash with a null reference when no application view model is set. The page should quietly do nothing in that case, not fail on activation.

In OnActivate the review page calls DisableValidation on TPSMeasureForesightApplicationViewModel.BoxingContext.ValidationContext right after base.OnActivate(). Only after that does it check whether TPSMeasureForesightApplicationViewModel is null and return early. So the null guard is useless for the one dereference before it. If the page activates with no view model, it throws before the guard can run. The guard's presence suggests the null case is expected, so the fix is to respect it, not to remove it.

I'll move the validation-disabling call and its comment to just after the early return. Then it runs only when the view model exists, and before the collection is rebuilt, as it does now. When the view model is null, validation is simply left alone, which is fine because nothing is shown to validate. I'm not adding null checks on BoxingContext or ValidationContext, since I don't know whether those can be null; that still needs a look. A test should activate the page with a null view model and expect no exception. It should also confirm that with a view model set, validation gets disabled and the list gets filled.